DeleteBonusTRXData reports success whenever the delete does not throw, even when no BONUSTRX row matched the given BONUSID. Callers cannot tell that nothing was deleted. The method should instead return the result the database reports for the delete.

Right now DeleteBonusTRXData stores the value from DB.ExecuteNonQuery in bResult and then immediately sets bResult to true. As a result, the method's outcome depends only on whether an exception was thrown, and the catch block is the only path that yields false. The doc comment even describes this behaviour, and the inline comment admits that a zero-row delete still counts as success. I will drop the override so bResult keeps what ExecuteNonQuery returned, and I will rewrite the summary to say the method returns that value and returns false when an exception is swallowed.

How ExecuteNonQuery turns a row count into a bool needs a look, probably false when no rows are affected. Callers that relied on an always-true result after a harmless no-op delete may now see false, so their handling should be checked. A test should show that deleting an existing BONUSID returns true and an unknown BONUSID returns false.